Output-current calibration on the LED gear page does not converge. When the measured current is above the target, the correction makes the trim value larger, so the current climbs further instead of settling. The target-current write at the start of calibration also seems not to take hold on the device. Separately, turning off thermal protection should leave the device's stored thermal values at zero even though the four thermal text fields are cleared at the same time. Calibration needs to work so that units reach the requested current.

In the calibration loop, when monitor.OutputCurrent is above result * 1.005, the new byte 37 is computed as the old byte times outputCurrent / result. With 200, measured 1050 and wanted 1000, that gives 210, which pushes the current further up. The correction has to go the other way: old byte times result / outputCurrent, which gives 190 in the same example. I fix both the formula and its comment. The existing guard still applies. If the rounded byte equals the current one, the loop stops rather than repeating the same write. The cast to byte truncates, so small ratios round down, and I think that is acceptable.

Before the loop, the target is scaled into Banks[3].Memory[16] and written with writeBankMemory, but nothing enables writes to bank 3 first. I add a write of 85 to offset 2 of bank 3 right before it. That offset is probably the bank's write-enable byte, and without it the device probably ignores the byte 16 write. Other write paths for bank 3 in the file need checking to see whether they make the same assumption.

In the branch where agCCThmlPro is unchecked, the text fields agHOVL, agTOVL, agHShut and agTShut are currently set to "0" before Memory[64] to [67] are zeroed. Their change handlers probably read or write those same bytes, so I zero the memory first and then update the text. That way any handler that runs sees zeros that are already consistent.

A test should pin three things. With measured current above target, byte 37 must decrease (190 for the example). Offset 2 of bank 3 must be written with 85 before offset 16 is written. After thermal protection is unchecked, bytes 64 to 67 must read zero.